The call that builds the wakeup action parameters casts the core server configuration to CoreConfiguration twice, which clutters the code and hides what type the value really has. It should read the two settings directly, and behaviour, including the null-config case, must stay the same.

The code reads MaxWaitTimeForWorkstationWakeup and WakeupActionWaitsForPing from coreServerConfig, wrapping each access in an explicit cast to CoreConfiguration, and passes both to WakeupActionProcessor.GetActionParams. I expect coreServerConfig is already typed as CoreConfiguration, which would make both casts redundant noise. I still need to check its declaration first. If it is declared as a base type or interface that lacks these two properties, dropping the casts would not compile. The casts would then have to stay, or the variable's declared type would need changing.

The comment above the call says a null CoreServerConfig throws NullReferenceException, and the catch below turns that into a null return. With the casts gone this still holds, because reading a property on a null reference throws the same exception. Casting null to a reference type never threw anything, so nothing changes there. A test should still cover the null config and check that the method returns null. A second test should confirm that both settings reach GetActionParams unchanged.